Police patrol AI vehicles misbehave in a few situations. When the vehicle's heading and the direction to its next point fall on opposite sides of north, it steers the long way round or wobbles. It also doesn't stay quiet inside the dead zone there. When a new waypoint is picked while a slow-down turn is already running, the turn is triggered again. If the path start point disappears mid-turn, errors are thrown. The acceleration chosen when the AI loses sight of its target is reset too early, before the escape period ends. The AI should steer, turn and accelerate consistently in all of these cases.

The steering helper compares `vehicle.tr.eulerAngles.y` with `rot.eulerAngles.y` directly, both for the dead-zone test against `minimumRotateAI` and for the sign of the output. Euler angles live in 0..360. So a vehicle at 350 degrees aiming at 10 degrees sees a gap of 340 instead of 20. The target's raw value is lower, so the code returns a negative steer, which is the wrong way. It also never treats a small gap across the wrap as inside the dead zone. I want both the comparison and the sign to use `Mathf.DeltaAngle`, which gives the signed shortest difference. The sign test becomes "`DeltaAngle` from current heading to target is positive". Away from the wrap this matches the old "target greater than current" rule, so normal behaviour doesn't change. The magnitude still gets clamped to 0..1. Normalising the angles by hand with modulo would also work, but `DeltaAngle` already does exactly this and is easier to read.

In `CheckWayPoints`, `DecreasSpeedOnTurn` is called every time a new point is taken, whatever the state. If a turn is already in progress (`flagAITurnState`), that probably starts a second one, and the two fight over speed and acceleration. The fix is to call it only when no turn is running. The turn already in progress keeps aiming at `WayPoint.pointStartFindingPath`, so it naturally heads toward the new point. I also require that point to be non-null before starting a turn.

The turn loop itself dereferences `WayPoint.pointStartFindingPath.position` on every iteration. If the point is cleared or destroyed partway through, that throws. Adding a null check as the first term of the loop condition makes the turn simply end, the same way the 3-degree or time-limit exits do. I still need to check what runs after the loop, and make sure it doesn't touch the point or skip resetting `flagAITurnState`.

At the end of the update, when no turn is running, `agent.acceleration` goes back to `tempInitACC` every frame. That wipes out the acceleration set when sight of the target is lost. I plan to skip only that reset while `EnemyBehaviourData.TimerSeenState` is true, and keep the speed clamp unconditional outside turns. Once the timer ends, the reset resumes on its own. I should confirm that `TimerSeenState` really drops back to false, or acceleration could stay overridden.

Tests I want:
- A heading of 350 aiming at 10 should give +1 steering.
- A heading of 10 aiming at 350 should give -1.
- A 359 versus 1 pair should return 0 whenever `minimumRotateAI` exceeds that 2-degree gap.
- A waypoint change during a turn must not start a second turn.
- Clearing the start point mid-turn must end the loop without an exception.
- Acceleration must hold its escape value until the timer flag clears, and only then return to the initial value.